In the FilterBlock parameters grid, every parameter name is displayed with "aaaa" stuck in front of it. For example, EngineSpeed shows as "aaaaEngineSpeed". Names should appear exactly as they are, so users can recognise and match parameters against the database.

The CustomColumnDisplayText handler on mGridViewPGs checks for colName and sets e.DisplayText to "aaaa" concatenated with e.Value. Its doc comment states the same behaviour, so the prefix is deliberate in the code but wrong for users. I could remove the name branch so the grid falls back to its default formatting. I'd rather keep the handler and set the display text to Convert.ToString(e.Value). That keeps a single place that controls how names render. Convert.ToString also copes with a null value, which plain concatenation no longer covers once the prefix is gone. Other columns keep going through their normal path. The doc comment needs updating to match.

The test should add a symbol through the real command, mCmdAddFromDatabase, after picking "EngineSpeed". It should then find the grid column whose Tag is colName and assert that the first row's FormattedValue is exactly "EngineSpeed". That proves nothing is prepended on the displayed text, not just on the underlying value.